On the multi-item swap FI quote card, the near-leg and far-leg "standard tenor" checkboxes change nothing in the view model. The quote should record whether each leg's tenor is set by the chosen period ("1") or by the chosen date ("2"), so the right value is submitted.

The code-behind for this view does little beyond InitializeComponent and addButton_Click, whose comment says the group check runs before any tenor validation. Toggling the near or far standard-tenor checkbox therefore never reaches SwapFIQuoteCardMultiItemViewModel, so TenorType and TenorType2 are not driven by the user's choice. I plan to add Checked and Unchecked handlers for each checkbox that set "1" when checked and "2" when unchecked. I am doing it in code-behind, not with a binding, because the properties are string codes rather than booleans and would otherwise need a converter. The XAML still has to wire standardTenorCb and farStandardTenorCb to these handlers.

I need to check whether Checked fires during load when IsChecked starts out true, and whether the view model's default agrees with the checkbox's initial state. The handlers cast DataContext with "as", so a null or different DataContext would throw. A test should confirm that toggling each box sets the correct code on the correct leg and leaves the other leg unchanged.